The purchase-result handling in PurchasingViewManager reaches the same singletons and the same stored amounts through a confusing mix of accessors. The text provider is reached through AltInstance, LocatedInstance and CachedInstance as well as Default. The catalog uses RetrieveInstance() here and Instance elsewhere. A product's amounts are read through GetPrimaryAmount, GetBaseAmount, GetFreeAmount, GetFirstCount, GetDeletedCount and others. From these names a reader cannot tell which popup a product triggers or which number it displays. Please make this code read each value one consistent way, across every part of the class, with no change to which popup appears or what it shows.

In the success path, the code looks up a ProductRecord by the purchased product id and picks one of four popups. The order of checks is the same in both flows. A missing record, or one with both parts zero, gets the plain popup. A record with both parts non-zero gets a popup carrying both values. Otherwise a non-zero first part gets a first-part label, and the remaining case gets a label from the second part. The bulk flow and the single flow run the same chain but call differently named getters, and sometimes switch names within one chain. For example, the bulk flow tests FirstId.GetPrimaryAmount() for the empty case, GetBaseAmount() for the both-non-zero case, then passes GetBaseAmount() and GetSecondaryAmount() to SetValues. The failure popups and the reporting loop mix accessor names in the same way: AltInstance, LocatedInstance and CachedInstance on LocalizedTextProvider, and GetBridge10() on GalriNixManagerBridge.

The cause is naming drift rather than different data. Each part of the record holds one amount, and the many getter names probably all return it. The same applies to the provider and catalog accessors, which probably resolve to the same single object that Default and Instance expose. Before folding anything, I need to check each of them and confirm it has no side effect or transformation of its own. I am most careful with GetFreeValue, GetPriceValue and GetDeletedCount, because their names suggest a derived value. If any of them differs, it cannot be folded into GetValue() without changing what a popup shows.

I go with one canonical form per thing: GetValue() for amounts, Default for the text provider, and Instance for ItemCatalog and GalriNixManagerBridge. The code already uses these in places, for example ItemCatalog.Instance.FindFirstByName in the loop and LocalizedTextProvider.Default in the free-pack branch, so it is not a new convention. I could have picked one of the descriptive getter names, such as GetBaseAmount, but those names imply meanings that do not match their use; GetBaseAmount is also the value shown on the deleted-cards label. Not every provider accessor merges, though. UidInstance, OkCongratsInstance, NonParallelDownloadInstance and the like stay as they are, because I have not established that they are the same object as Default.

The branch logic must keep its shape exactly. The null test stays first in each condition, so the || still stops before any getter runs on a missing record. With uniform getters, the third branch reads simply as "first part non-zero", which is what the comments already describe. Within this class, SetValues, ShowDiamondsAndEnergy, AddFreePackPriceLabel, AddCreditPriceLabel and AddDeletedCardsPriceLabel get the same arguments as long as the getters really are aliases. The reporting loop still calls FirstId and SecondId and discards the results; I only rename those calls and do not decide their fate here.

This is a partial class, and the same cleanup has to reach its other parts. That covers the currency-text animation methods reading FirstTypeSpent and FirstTypeGained, the coroutine names passed to StartCoroutine, AppManager.GetInstanceChecked() and FacebookManager.GetInstanceOrLogFailure(), and the reward popup chain that uses GetAmount(). Once nothing calls the old aliases, I still need to check whether other classes use them before removing any.

A test should cover both flows and pin which popup is chosen and which numbers it receives. The cases are a null record, (0,0), (non-zero, non-zero), (non-zero, 0) and (0, non-zero). It should assert that the null case never touches a getter. It should also check that the failure popups still get the same localized keys and the same ViewId values.